The per-process CPU monitor misbehaves on protected or system processes. Reading whether such a process has exited throws an access error during cleanup of exited processes. Asking for full access to read CPU times fails for these processes, and that failure is ignored, so garbage times get used. After one negative time delta, every later sample keeps returning the stale value. The monitor should keep running, drop processes that are really gone, and report sensible CPU values.

In the cleanup loop over ProcessPerformance, each entry is checked with RunningProcess.HasExited. For protected processes that property throws a Win32Exception. Nothing around it catches the exception, so the whole pass fails. I'll wrap the check and, on that exception, fall back to checking whether the id is still present in Processes. I can't simply treat the exception as "exited", because then live protected processes would be dropped and re-added every cycle. I'm assuming Processes holds the current snapshot at this point; that still needs a look.

In the CPU calculation, OpenProcess asks for PROCESS_ALL_ACCESS. That is far more than GetProcessTimes needs, and it fails for many system processes. The code ignores GetProcessTimes' return value, so it goes on with unfilled ProcessTimes. I'll request PROCESS_QUERY_LIMITED_INFORMATION, which is probably already defined on ProcessCPU, and return the current CPU value if GetProcessTimes fails. I need to confirm the handle is still closed on that early return. It sits inside the try, so a finally, if there is one, would cover it.

The negativeTime flag is set when a delta comes out negative, and then the old value is reused. It is never cleared, so every later sample keeps returning OldCPUValue. I'll reset it inside that branch.

Tests should cover these cases:
- A protected process still listed survives cleanup.
- A protected process that has vanished is removed.
- A failed times query returns the prior value.
- A negative delta affects only one sample.